Installing a client release fails whenever the launcher's installer runs somewhere the directory separator is not a backslash. The installer rejects its own version folder under the build root with "Geçersiz kurulum klasörü.", and unpacking puts archive entries in the wrong place or rejects them. The installer should lay out and extract releases correctly wherever it runs, so that the new install tests can exercise the full fetch, verify and install path. Behaviour on Windows must stay exactly as it is.

UnderRoot and Extract both build a root prefix by trimming a trailing backslash from Path.GetFullPath and then appending a backslash. They compare candidate paths against that prefix. Extract also turns the '/' in each zip entry name into '\\' before combining. Where the native separator is '/', GetFullPath returns forward-slash paths. The appended backslash then becomes part of a folder name, since Path.Combine adds '/' after it, so StartsWith still passes and archive entries land under a folder whose name ends in a backslash. The GetDirectoryName comparison in UnderRoot fails, because the parent keeps the backslash that the trimmed root lacks, so every install folder is rejected. Converting entry names to backslashes would also produce file names that contain literal backslashes rather than subdirectories.

I intend to use Path.DirectorySeparatorChar in all four places: trimming the root, appending to it, the parent comparison, and rewriting entry names. On Windows that character is '\\', so the strings built there come out the same as now. GetFullPath already normalises to the primary separator, so I see no need to handle AltDirectorySeparatorChar here. The other conditions stay as they are: the ':' check, the symlink-mode test on ExternalAttributes, and the case-insensitive prefix comparison. A backslash inside an entry name on a '/' system still passes through unchanged. That is a separate question from this fix.

The new InstallerTests should cover this. InstallAsync needs to return exactly Path.Combine(Game.BuildRoot, version). The result needs to satisfy Game.Complete, which means every required file, including nested ones, lands in real subdirectories. Profiles/player.txt needs to carry over from the previous folder. A second install of the same release should return the same folder. The tests share BuildRoot and the stub hosts, which is probably why parallel test runs are disabled.